Our spawn code wraps every Instantiate call in a redundant GameObject cast, either a C-style cast or "as GameObject". It is noise and hides type mismatches. Clean these calls up in Player and across the project without changing what gets spawned or where.

In Player, the hit handler (including its death branch) and the ammo-pickup handler each clone a particle prefab with (GameObject)Instantiate(...). They then set its position, and for hits they also parent it to the player. The casts date from the non-generic Instantiate that returned Object. With the generic overload, passing a GameObject-typed field returns a GameObject directly, so the cast does nothing. I'll drop it and keep the surrounding logic as it is. Enemy, Drop, Flag, ObjectEntity, BuildingProgression, WeaponSpawner and MissileLauncher get the same treatment.

The "as GameObject" forms deserve care. With the generic call a type mismatch becomes a compile error instead of a silent null, which is better. That only holds if hitParticle, deathParticle, pickParticle and the other prefab fields are declared as GameObject, not Object. I still need to check each declaration. The build compiling cleanly is the main check. A play test should confirm that hit, death and pickup particles still appear at the same positions and parents.